The callback overload of ExecuteReader hands the reader to the action once and leaves every caller to write its own Read loop or Read check. The loops are duplicated and easy to get wrong. The callback should run once for each row returned, so callers only handle a single row.

Right now ExecuteReader(Action<IDataReader>) opens its own connection through UserConnection.EnsureDBConnection, gets a reader, and calls readAction once. Whether the reader gets advanced at all is up to each caller. So some callers wrap the body in while (reader.Read()). Others guard a single row with if (!reader.Read()) return. The existence check in the image API uses exists = dataReader.Read(). I want the method itself to loop with while (reader.Read()) and call readAction for each row, and I'll update the XML doc to match. Disposal of the reader and executor stays as it is.

This is a change to the contract, so every caller has to lose its own Read call. If one is left behind, it skips the rows the method has already read. The callers I know of are the schema-properties helpers, which can drop ReadProperties and their inner loop, the image lookups, and the Nui test. Other callers in the project still need a check. Single-row callers now overwrite their values with the last row instead of keeping the first, which is fine while they query by Id. For an empty result the action never runs, so locals keep their defaults. Tests should cover zero, one and several rows.